The `Coordinate` class names its two integer fields `Row` and `Column`. Its doc comments say they are a width (横幅) and a height (高さ). Every caller uses it for sample aspect ratios in the NAL/SPS and frame-header parsers. The misleading names invite mistakes, so the fields should read as width and height everywhere without changing behaviour.

Right now `Coordinate` exposes `Row` and `Column`, but the XML comments describe them as horizontal width and height. The parsers fill them from the aspect_ratio_idc table and from explicit 16-bit reads when the index is 255. In those places the first number is the horizontal part of the ratio and the second is the vertical part, so "Row" for the width reads backwards. I rename the fields to `Width` and `Height`. The type is `internal sealed`, so the rename stays inside the assembly and a plain rename is enough. I am not adding properties and keeping the old names as aliases, because that would leave the confusing names in place.

Inside the class, `ToString`, the dictionary export and the equality comparison have to follow the new names. Their order and semantics stay the same: the same resource keys map to the same values, and equality still compares both fields and ignores reference identity. Outside the class, the aspect-ratio tables and default assignments in both parsers need updating. Other users elsewhere still need a look. A test should show that parsed aspect ratios, the dictionary output and equality results are identical before and after the rename.